The pause between obstacle runs only varies the first time. Start picks a random wait from the obstacle timer table, but every later run resets to the first entry, so the game settles into a fixed, predictable rhythm. Every run should get a randomly chosen wait.

Right now Start picks a random index into obsTimer, which holds 5, 5.5, 6, 6.5 and 7 seconds. In the else branch that schedules the next run, though, indexObs is hard-set to 0 before obsTimerTemp is read. After the first run, every countdown is 5 seconds. The table and the Start choice both show that variety was intended, so the reset undoes it.

The fix is to pick indexObs with Random.Range(0, obsTimer.Length) in that branch, the same way Start does. The integer overload excludes the upper bound, so all five entries can be chosen and the index cannot run past the end. Using Length instead of a literal keeps this right if the table changes. The pick still happens before the run is scheduled, so the countdown still overlaps the Invoke chain as before. The summary comment on obsTimer has to say that every run now picks at random. A test through the console scene should check that successive waits always come from the table and that, over many runs, they are not all 5 seconds.